The attendance report decides whether an absence record covers a working day with no punches by looking at the record's FECHAINICIO and FECHAFIN, not at the dates on which the absence actually occurs. Absences recorded only with their occurrence dates (FECHAOCURRENCIA and FECHAOCURRENCIAFIN) are missed, so vacation or course days show up as unexplained absences. A record with no end date is also treated as covering every later day. The report should use the occurrence dates. Separately, copying a schedule into a new date range should leave the source schedule's end date untouched.

Right now every place in GeneraXHTMLPicadasEF that asks whether an absence applies to Fecha uses the same test: x.FECHAINICIO.Date <= Fecha and either FECHAFIN has no value or FECHAFIN.Value is on or after Fecha. That runs in the no-punch branch (ha and asis), in the Ho/ac flags for HORASDURACION and COMPENSACIONESYDESCUENTOS, and in the later aaa list. Those fields probably describe when the record is valid, not the days the absence covers. An empty FECHAFIN makes the record cover every day from FECHAINICIO onward. The aaa filter also compares FECHAFIN.Value without .Date, so a time part could keep a day there that the other sites drop.

I'll switch all these filters to the occurrence dates. A record applies when FECHAOCURRENCIA has a value, its date is on or before Fecha, and If(FECHAOCURRENCIAFIN, FECHAOCURRENCIA) is on or after Fecha. A missing end date then means a single day, not an open-ended range, and every site compares with .Date. I considered falling back to FECHAINICIO when no occurrence date is set. I decided against it: it would keep the old open-ended reading alive and hide records whose occurrence dates were never filled in. A record with no FECHAOCURRENCIA now covers nothing, which is the edge case to watch. Other readers of ASISTENCIAS, such as LeeAsistencias itself, probably still need a look for the same field choice.

The test fixtures need to change along with this. The vacation days from 8 to 12 April 2041 and the 2 April course are built with FECHAINICIO and FECHAFIN as well as the occurrence dates. That lets the old logic pass by accident. Setting only FECHAOCURRENCIA and FECHAOCURRENCIAFIN makes the tests prove the report reads the occurrence dates: those days must still be covered and not charged as absent.

In the schedule-copy test, the expectation on origen changes. After Comun.CopiaHorarioEntreFechas copies into 1/1/2042–6/30/2042, and a second call returns 0, origen.FECHAFIN should still have no value rather than being 12/31/2041. So the copy should leave the source schedule unchanged, and I need to check the copy routine's behaviour matches. The copy's own FECHAINICIO, FECHAFIN and FACTORVIESABDOM assertions stay the same.